The Reforma Tributária part of the product registration does not use real data yet. Every municipality gets the same fixed 2026 test rates: CBS 0,9% and IBS estadual 0,1%. Picking a cClassTrib does not fill in its CBS and IBS reductions. The Imposto Seletivo screen never proposes a rate for an NCM, so the user has to type one.

These values should come from the Sefaz JSON files placed in the program folder. The CBS, IBS estadual and IBS municipal rates should follow the chosen UF and municipality. The reductions should follow the chosen cClassTrib. The IS rate should be proposed from the product's NCM. Users currently get placeholder numbers.

Today `ObterTabela_ImpostosReforma(ufCodigo, municipioCodigo)` ignores its arguments and returns the LC 214/2025 test rates for every municipality. `ObterTabela_IS_SELETIVO_para_TAB_NCM` is an empty method. `ObterTabela_NCM` only stamps DATA on TAB_NCM. On the cClassTrib side, the loader reads code, description and CST into TAB_REFORMA_CCLASSTRIB and drops everything else. The model class has no reduction fields, so there is nowhere to keep pRedCBS or pRedIBS. The existing picker test checks table and grid row counts and that the CST and cClassTrib codes land in `rttx_cst` and `rttx_cClassTrib`. The IS test types 2,00 by hand and expects that value back.

The reductions are fixed per classification, so I load them with the rest of the cClassTrib table. A second `Carrega` over the same tab_reforma_cClassTrib.json fills TAB_REFORMA_REDUCOES with CST, CCLASSTRIB, RED_CBS and RED_IBS. That needs `pRedCBS` and `pRedIBS` as decimals on the cClassTrib model. Selecting a classification in Form_Produtos_Aux then fills `rxtx_redcbs` and `rttx_REDIBSESTADUAL`; that form code still needs a look.

Rates and the IS list are different. They are keyed by place or NCM prefix and can change, so reading tab_reforma_aliquotas.json and tab_reforma_IS_NCM.json on each lookup is simpler than building more tables with DATA stamps. It also avoids stale copies. The aliquotas file maps a UF code (such as '35') to CBS and IBS_ESTADUAL, and an IBGE municipality code to IBS_MUNICIPAL. So a lookup merges the UF entry with the municipality entry. I'll update the class header comment to record which files are loaded into tables and which are read per lookup.

Edge cases come next. A municipality without its own entry probably should still get the UF values, with the municipal part left at zero rather than failing. An NCM that matches no IS entry should propose 0,00; that is what the first grid row in the test expects. The IS match uses `posicao` '2202' against NCM 22021000, so matching by prefix of the NCM is the natural reading. `capitulo` is probably a wider fallback. The fields use `Text` formatting with a comma decimal, so the tests pin "60,00/40,00" and "0,90/0,10/0,05". All this code runs inside `Task.Run`, so the class must not touch controls; the forms stay responsible for display.

The picker test now writes pRedCBS 60 and pRedIBS 40 on cClassTrib 200003 and checks that both reduction boxes show them after the pick. A new test adds SAO PAULO and CAMPINAS to TAB_IBGE and writes an aliquotas file. It selects UF 35, waits for `rtcombo_municipio` to hold two items, and then selects index 1 and then index 0. It fires `rtcombo_municipio_SelectionChangeCommitted` each time and collects CBS, IBS estadual and IBS municipal. The expected order 0,05 then 0,02 means the list is ordered so CAMPINAS comes first. After `rtbutt_gravarUM`, RT_IBS_MUNICIPAL must be 0.02, which proves the last selected municipality is what gets saved. I'm adding a small `Chama` helper, because these handlers are private and the IS test already used inline reflection for the same thing.

The IS test now has two products: 22021000 is in the IS list and 22011000 is not. The screen should list both NCMs. Clicking each row records the proposed `tx_iseletivo` value, and the expected result is "0,00 1,50 ". Saving without typing a rate must store 1.5 in RT_IS_SELETIVO. That confirms the saved value is the proposed one and not a leftover hand-typed value.